With multiturn enabled, the combined position shown is wrong. The multiturn count is scaled by the number of multiturn steps instead of by the counts in one revolution, so values overlap or jump between turns. It should read turns times single-turn counts plus single-turn position.

When MTRes is non-zero, the position string is built as STPos + MTResCount * MTPos, where MTResCount is 2^MTRes. That multiplier is the wrong one. One full turn holds 2^STRes single-turn counts, so each multiturn step has to move the value by that amount. With the current code, an encoder whose single-turn and multiturn resolutions differ gives positions that overlap or leave gaps. The existing comment even calls MTResCount "counts per multiturn step", which is where the mix-up comes from. I will compute the value as MTPos shifted left by STRes, plus STPos. I cast MTPos to ulong before the shift so wide resolutions do not overflow a 32-bit value. This is safe because the existing note keeps STRes plus MTRes at or below 56. I will also reword the MTResCount comment so it simply says the number of multiturn counts.

MTResCount may still be used elsewhere as a per-turn multiplier, and those uses need a look. The branch for MTRes equal to zero stays as it is. A test should use differing resolutions so the bug cannot hide. For example, STRes 2, MTPos 3 and STPos 1 must give 13. It should also use a real pair such as 19 and 16 at a high MTPos to catch overflow.